The example main scene that the app tests run against is missing many parts, so large areas of the app cannot be driven the way a person uses them. There is no way through the photo path: the upload/create choice, the gallery, camera and link sources, the link popup and the photo review all lack buttons. The hair customization popup and the shopping results have no menu entry. The colour wheels, the backdrop, the background music and the modify screen's purchase controls are also absent. Small controls and the editor's test hooks are unreachable as well. The scene should contain all of these, wired up, so tests can exercise them.

The scene builder already creates the cameras, the managers, the canvas with its windows and lobbies, and the main menu. It stops short in many places. The add-cloth mode popup, the image picker's source menu, the link popup and the image review popup exist as components, but none of them has a button. So a test can open a cloth tile and then do nothing further on the photo path. The creator and the hair shop have no colour wheel. The modify lobby's material tiles have no "selected" image and no purchase or cancel button. Nothing tagged ENV exists for EnvironmentManager to swap. The audio manager has clip entries but no music source. The hair customization popup and the Google Vision results have no way to be opened.

My plan is to keep the builder's existing style and close these gaps in place: child objects built from the listed component types, NewButton with persistent listeners, and Set for private fields. For the photo sources and the review verdicts, each button also closes its window, because that is what a person sees happen. I chain CloseWindow onto the returned button's onClick rather than changing the popups. The review popup has two option groups, optionsBeforeDone and optionsAfterDone. I create them through b.Under so the Cancel, Confirm and Deny buttons land in the right group. The hair popup works on the scene's own avatars, so I point its two dresser fields at app.FemalePrefab and app.MalePrefab. The popup gets a plain menu button that activates it, since it has no OpenWindow of its own. The shopping results button calls both OpenWindow and OnButtonClick.

Some parts belong to no screen: ResolutionManager, EventDispatcher, UserCaptureTest, a decal with UIAlignment, a knob list with UIRotation, the FTUE pieces and AnimationText. Rather than scatter them, I put them under one "Parts" child of the canvas so `call` can reach them by name. Each one needs the fields it reads to be filled. UIAlignment needs both aspect settings. ResolutionManager needs the canvas scaler. UIRotation needs a camera and a distance, so I add a UICamera at z −10 with a distance of 10. I also attach the avatar test hooks (animator, dresser with a cloth, physique) to each avatar and wire them to the components already on it.

A few details need care. ModifyLobby marks the chosen material through a tile's image 0, so every tile needs a sprite there. I hide image 1 so it does not add a second marker. The ClothCreateManager blocker has to carry an Image, probably because the manager toggles or raycasts it as a graphic. The user capture screen is currently kept active from the start because Open started its feed coroutine before showing the screen. I want it hidden like the other screens, so I have to confirm that Open now activates the object before it starts the coroutine. Otherwise the help panel test breaks. The backdrop's mesh is an empty named mesh, which is enough for a swap.

Other changes come with this. BulkIconDownloader becomes a root object. New usings are needed for the types I reference. One of them is an oddly doubled namespace, Welridor.Avatar.Welridor.Avatar. Its form is unclear, but it is probably where the test hook types live. TriLib.Samples probably supplies a control I use. The backdrop and the decal need materials from NewMaterial, and the music needs a "Music" clip from Clip.

Tests should pin down the routes a person takes. Choosing None creates nothing. Camera then Deny creates nothing and throws no exception. A link that is not a picture keeps the link popup open. A link that returns no image reports that the source blocked it. A good link confirmed adds the cloth to the cart. A shared photo during upload also gets reviewed. Separate tests should cover the help panels, the tips and loading animations, and each control under Parts through `call`.